In the designer's edit panel, the position and rotation fields cannot be nudged with the arrow keys. Each field should have its own increase/decrease control. Pressing it should give it the arrow keys: up or right adds one, down or left takes one. Each step should move the part like typed input does and record an undo. The arrow keys must stop reaching any list that held them before.

RNguiIncreaseDecrease already handles arrow keys. While it is on top of keyFocusedStack, CheckPressArrowKey steps its UIInput by a configurable `step`, and the change reaches a UINumericInput2 through "OnInputChanged". The trouble is that the designer scene builds no such control for the transform fields. There are further gaps. A press pushes the control onto the stack but leaves UIItemsRootControl's key focus in place, so a list could still react to the same arrows. CheckPressArrowKey also keeps acting after the user has clicked elsewhere.

I'll add one stepper per entry of `main._position` and `main._rotation`, named by swapping "Input" for "Step", each with a collider. On press, the control will empty UIItemsRootControl.keyFocusedStack. CheckPressArrowKey will ignore keys unless UICamera.selectedObject is the control. Nothing in the scene sets `step`, so I'll drop it and step by a fixed one rather than wire a value per field.

The test presses "Step PosZ", then sends up, up, down, up. It should pin the field text at "2", the part at z = 2, and one more undo. The later undo counts each move up by one.